When signal generator settings are read from the device and then sent back without edits, the level must come back exactly as it was read. A silent change here alters the output level on the device. This round trip has no test today.

GEN takes a device structure through FillParams and builds one back through FillAudioStruct. Between those two steps the level probably goes through some conversion or scaling, since a raw value like -2600 looks like a fixed-point dB figure. Any rounding, clamping, sign handling or unit mismatch in that path would hand the device a different level than it reported. I need to check whether the current code already keeps the value. Either way, nothing guards against a later edit breaking it, so this test belongs next to the other SmartBasic tests and needs no production change with it.

I'll build a Topo_S.SignalGen_t(0) with a plain frequency of 1000 and a negative level of -2600. The negative sign matters because it is where sign or offset mistakes would show up. I'll feed it to a new GEN, then cast the result of FillAudioStruct back to Topo_S.SignalGen_t and assert that SignalGenAttr.Level is still -2600. If FillAudioStruct ever returns some other type, the cast throws and the test fails, which is also a useful signal.